When drawing a line with this editor tool, an exception during the click handling is silently swallowed. Any pending edit operation is left open and the rubber-band feedback stays in place. The user never learns that anything failed. A failure should instead cancel the partial edit, clear the drawing preview, and tell the user what went wrong so they can try again.

Right now the handler wraps the feature-creation and refresh work in a try block whose catch of System.Exception is empty. If anything throws partway through, the workspace edit operation that was started stays open, and m_pNewLineFeedback and m_pCircleLineFeedback keep their state. The next click then continues from a broken sketch. The user sees nothing, so the failure looks like the tool simply ignored the click.

I'll bind the exception and call AbortEditOperation on CurEditorBus.CurEditorControllerUI.CurWorkspaceEdit. Then I'll null both feedback fields so the next click starts a new sketch, and show a MessageBox that uses Caption and ex.Message. I'm handling it in place rather than rethrowing because the other editor tools need the same treatment and should behave the same way. One thing still needs a look: whether aborting is harmless when no operation was started yet. A test should force a failure and check that no partial feature remains and that the preview is gone.